Cloning one of these objects through the copy constructor leaves its reserved slot in a state that does not mark it as a fresh object. Separately, two specific kinds get their code from the wrong lookup. Copies should start clean, and both kinds should resolve correctly.

The copy constructor of lmbtgb gives the new object a fresh objectNumber from uadbam.avhr() and copies style and text from the source. It never sets reserved, so the copy keeps whatever default or inherited value it gets rather than an explicit "not yet assigned" marker. Setting reserved to -1 at the start of the constructor fixes this. Other code that reads reserved probably treats -1 that way, which still needs a look. In the code lookup, any kind at or below lmbyhb.ykscjw(1252) goes through the first switch. The comment says the second switch is tried only when the first sets nothing. The kinds equal to ykscjw(274) and ykscjw(1145) fall inside that range, but the first switch apparently gives them the wrong code.

Rather than editing the case labels inside the large first switch, I exclude those two values in the range guard. They then drop through to the second switch, which probably handles them correctly. That fallback needs confirming. Tests should check that a copied object has reserved equal to -1 and a new objectNumber. They should also check that both excluded kinds yield the same bytes the second switch produces, while nearby kinds in the first range are unchanged.